The GUI screens carry a lot of clutter that makes them harder to read and maintain. There are using directives nothing relies on. Inherited static helpers are called through the full `MenuScreen.` prefix. Nested types are written as unqualified names in some places and as fully qualified names in others. The goal is a cleanup that leaves behaviour unchanged and gives the project one consistent, minimal style that still builds without errors.

This quest screen derives from MenuScreen, so it can call the static createCancelButton and createConfirmButton helpers by their bare names. Qualifying them with `MenuScreen.` adds noise. The `FENRELIX.Code.DragonAPI` import probably supplies nothing this file uses, so I will drop it. Right now `Flush.CENTER` in the call to setScaledLocation compiles without qualification. It may resolve through that import or through inheritance; I still need to check which. If the import is where it comes from, removing it could break the build. Writing `GUIComponent.Flush.CENTER` makes the nested enum's owner explicit and removes that risk.

I am deliberately calling the static overloads with `this` and not the new parameterless protected wrappers in MenuScreen. That keeps each call's meaning the same as before. The same trimming applies across the other GUI and Combat files: dead imports go and full namespace prefixes are shortened. Nothing here changes runtime behaviour, so the test is simply that the solution compiles cleanly. After that, the quest screen should still show its Exit button in both mouse and gamepad modes, and the quest buttons should stay centred.